Model lookups in this story-mode squad element still go through the old `ModelManager`. The project is moving to `SuperNovaModelManager` as the single place to get the `Gamer` and other models, so the old call needs to switch over. Unused usings should also be cleaned out so the file builds cleanly.

When a squad element spawns, this code finds the `GamerRobotModel` under the new object and takes its robot. It then fetches the `Gamer` from `ModelManager.Instance` and reads the deck for the loadout's stage deck id. `SquadElementModel.Selected` is set from whether that deck holds the robot's family id. The sibling StoryModeScene scripts, the stage result code and the item collect popup are all moving their `Get<Gamer>` and `Get<MasterData>` calls to `SuperNovaModelManager.Instance`. This file should follow so there is one model source. Otherwise this view could read a `Gamer` that is stale or missing.

The fix is a one-line swap of the accessor. The deck lookup and the `HasRobotBody` check stay as they are. I'm also dropping the `Arrangement` responses and `BridaFen.Common.Debug` usings. They look unused here, though I still need to confirm nothing in the rest of the file relies on them. A test should check that `Selected` is true only when the stage deck contains the robot's family.